Local variable names in the page code-behind files are inconsistent and often meaningless. The same deserialized cart rows are called post, sovc, json, jSonPost or dynamiclist depending on the page, and a tapped item is ev, mode or sp. Readers must re-learn each file. Rename these locals to consistent, descriptive names without changing any behaviour.

In this page, the cart-count fetch deserializes getCart.aspx into a list of dictionaries held in post. It reads short.Parse of the first row's CNT into the badge, and the existing comment says any failure leaves the badge text unchanged. The category load also calls its List<Tables> post, copies it into _category as an ObservableCollection and binds lstCatg.ItemsSource to the raw list. The item-tap handler casts to Tables as ev and pushes SubCatg with CCODE and NAME joined by "`!~". The sibling pages do the same things under different names, which is the whole problem.

I'll rename post to rows in both places and ev to category. In the other pages I'll use json, query, rows, categories, bookings or dispatches as fits. These are only local variables, so the rename can't affect callers, serialization or bindings. I'm deliberately not touching the short.Parse overflow, the empty-list indexing, the ItemsSource-versus-_category split or the delimiter risk. Fixing those would change behaviour, and they belong in separate work. I'll check that no new name shadows a field, for example that category doesn't clash with _category. There's nothing new to test. The existing behaviour should hold: the badge still updates on valid CNT, the list still populates, and tapping still navigates with the same joined string.